Garment tag printing is broken when a batch has more than one ticket. Every tag in the batch is built from the same ticket's data, so the tags sent to the printer and the ones written to the sample tag file are all repeats instead of one per ticket. Each ticket should get its own tags. Separately, the unfinished Quick Ticket entry should be taken off the navigation menu for now.

Both tag paths work the same way: the one that writes escape sequences to the printer writer and the one that writes to the TAGSAMPLE.TXT stream. Each loops i over ticketsCollection.dt.Rows.Count and, inside the loop, reads fields with calls such as GetColumnIntegerByName("VALLINE"). Those accessors probably read from the collection's current record, not from row i. Nothing in the loop moves that cursor, so every pass reads the same row. The row count is right but the contents repeat. The smallest fix is to call ticketsCollection.SetCurrentRecord(i) at the top of each outer pass in both methods, so every accessor below it reads the right row. I could instead read dt.Rows[i] directly, but that would mean rewriting every field lookup and skipping whatever conversion the named-column helpers do.

Edge cases: with zero rows the loop never runs, so nothing changes there. I still need to check whether anything after the loop relies on the record the collection was left on. A test should load two or more tickets with different VALLINE values and confirm that each tag block in TAGSAMPLE.TXT matches its own ticket. For the menu, I remove only the QuickTicketPage item and keep Garment Tag Search as the last child item.